When a print view is set up from its view data, the default 60-unit margins are written separately to the printer and to the printer settings, through a local variable whose name hides the PrinterClone field. Both should reliably get the same margins, and the orientation should plainly land on the printer settings.

Right now the setup declares a local named PrinterClone that hides the field of the same name but actually points at this.PrinterSettings, creating it if null. The code then assigns new Margins(60, 60, 60, 60) twice: once to Printer.Margin and once to the settings' DefaultPageSettings.Margins. Landscape is also set through that local. It works, but the shadowing needs a comment just to explain it, and the two margin writes can drift apart the next time someone edits only one of them.

I'll drop the local, create PrinterSettings explicitly when it is null, and set Landscape on this.PrinterSettings directly. The margins go through one SetMargins call so both targets are updated together. I still need to confirm that SetMargins writes both Printer.Margin and PrinterSettings.DefaultPageSettings.Margins, and that it runs only after PrinterSettings exists. A test should check three things after initialisation: both margin targets hold 60 on every side, Landscape matches ViewData.IsLandscape, and the PrinterClone field is not touched.